When the tool runs under Mono on Linux, it does not stop the Sylenex program sitting in its own folder. Under Mono, the process name and main module belong to the Mono runtime, not to sylenex.exe, so the program is never recognised. The tool should find and stop a Sylenex running from its own folder under Mono as well. Copies running from other folders must still be left alone.

Right now the loop over Process.GetProcesses() matches on p.ProcessName containing "sylenex". It then takes p.MainModule.FileName as the path used for the folder check. When the program runs as "mono sylenex.exe", both of those describe Mono, so the name test fails and the program is never stopped. The real executable appears only on the command line, and often as a relative path that depends on the process's working directory. I plan a helper that reads /proc/<pid>/cmdline, splits it on NUL bytes, and takes the first argument ending in ".exe". It resolves that argument against the process's cwd, which I read through libc readlink on /proc/<pid>/cwd, and normalises it with Path.GetFullPath. If there is no /proc entry or no .exe argument, the helper returns null, and the code falls back to ProcessName and MainModule as it does today, so Windows behaviour stays the same.

A few edge cases need care. readlink does not null-terminate its output, so I decode only the n bytes it returns, and I clamp a negative n to zero. The existing check for "directly in this folder" then runs on the resolved path. A test should start the same waiting sylenex.exe twice under Mono: once relatively from cyrinor's folder and once from another folder. It should then assert that only the first one exits.